The charge-curve test item never fails. If the protocol version isn't supported, if setting the charge-curve info fails, or if reading curve data fails, the error shows up only in the charge-curve log, and the test method still returns true. Operators running a sensor test see the charge-curve item pass when it did not complete. We want any of these failures to mark the charge-curve item as failed, with the failure count shown in the test-result grid like other items. We also want a device that rejects the requested charge-curve setting to count as a failure rather than a success.

Right now the charge-curve method loops over one or two shots, depending on `_TwoShotEn`. Each of the three failure branches writes `_ErrCode` to the report stream and breaks out of the loop. Those branches are the unsupported `Protocol_VerNum`, `Set_ChargeCurve_Info`, and `Get_CurveData_API`. After the loop, the method dumps the buffer to `GenLog.SensorTest.ChargeCurveTest` and unconditionally returns true, and the comment says so. So the result grid and the caller can't tell a broken run from a good one.

I'll track a local `bPass` flag, start it at true, and clear it in each of the three failure branches before the `break`. I considered returning false straight from each branch instead. That would skip writing the log buffer and skip updating the grid, so I prefer the flag.

After logging, I read the `ArrTestResult[TestItemNameDefine.enChargeCurveTest]` entry, set `iFailCnts` to 0 or 1, and write it back. It's probably a struct, so the write-back matters. Then I call `vfTestDataGridShowResult` with `(FunType)Parameters[0]` so the grid reflects the outcome, and return `bPass`. Setting the count on pass as well keeps a stale failure from an earlier run from lingering. I still need to check how other test items fill in these results so this one matches.

There's a second gap underneath. The info-result helper that feeds `Steps_PerSetCDC_Init` returns `bRet` even when `Result` isn't `ChargeCurveResult.OK`. In that case it only appends the status to `strResult`. It needs to return `bRet && Result == OK`, so a refused setting actually reaches the new failure path.

Tests should pin down four cases. An unsupported protocol gives a fail count of 1 and returns false. A non-OK info result fails the item. A failed data read on the second shot with `_TwoShotEn` set still fails. A clean run reports 0 and returns true, and the log is written in every case.